The UI tests for article accounts still drive the old frmComptesArticles01 form and expect its numbering, where a revenue article typed as "77" is stored as R110.77 with account code 701177, and an expense "78" as D210.78 with code 612178. The application now uses the generic articles form, frmComptesArticlesGen, whose numbering has no group segment. Against it, the tests either fail to build or check the wrong values. They need to exercise the generic form and assert the numbers and account codes it actually stores, so they guard the behaviour users really get.

The test helper NewArticle opens a frmComptesArticles01 for a given type, clicks New on the tstArticles toolbar, fills the code and the four name fields, and returns the form. Three tests depend on it or on the same form directly. The creation test reads the stored rows back from items and checks carttype, cartcode and cartnamebudnl. The duplicate and delete test looks up cartid by cartnum. The printing test previews the article list. Every lookup uses the old composite numbers, R110.77 and D210.78, and the old codes, 701177 and 612178.

The application now uses frmComptesArticlesGen, and its numbering differs. Reading the new values, a revenue article "77" is stored as R77 with code 707700, and an expense "78" as D78 with code 617800. So the prefix letter is now followed directly by the entered number. The code appears to be a two-digit account root, 70 or 61, then the number, then "00". The old form probably inserted a group segment, the "11" or "21" seen in the old codes, which the generic form drops. I want to confirm that rule against the form's save logic rather than trust my reading of two examples. The tests should assert the concrete stored values, not re-derive them, so that a change to the formula actually breaks them.

I could keep both forms under test, or add a parameter to NewArticle that chooses the form. The old form is no longer what users run, so keeping it in the tests would mostly check dead behaviour. Changing the helper's return type and constructor call to frmComptesArticlesGen is the smallest fix, because all callers go through it. The only other direct construction is in the printing test, and it changes the same way.

The control names the tests use must still exist on the generic form: tstArticles, tstArticles_New, tstArticles_Delete, txtArticles_Code1, the four name text boxes and dtgArticles. I need to check that each one is present there. The message texts asserted in the duplicate test, the duplicate-number refusal, the in-use refusal and the delete confirmation, are unchanged in the expectations. They should still match, but I should check the generic form raises the same strings in the same order. The preview test still expects "Loyers de maisons" from seeded data, and that should not depend on the numbering.

After the update, the tests should pin down several things. Saving articles through the generic form gives no messages. Each row is found under its short cartnum, R77 and D78, with carttype 1 and 2 respectively. The cartcode values are exactly 707700 and 617800. cartnamebudnl is stored. A second "77" is refused as a duplicate. An article used in entries_items_details cannot be deleted. After the confirmed delete, no row remains for R77, so the lookup returns an empty string.